The usage counters and the membership plan do not follow the account in use. They are loaded once, so after signing in to a cloud account the app keeps showing the local counters and plan. The next analysis then writes those local numbers into that account's file. Signing out does not bring the local figures back either.

Each account, local or cloud, should see and update only its own counters and plan. A brand-new cloud account should start on Free with zero usage. Separately, the user on an account operation result should be read as `User` rather than `Data`.

Today `UsageQuotaService` reads its state in the constructor through `Load()` and keeps it in `_state` for the life of the singleton. `FileName` resolves to a per-account file (usage{suffix}.json), so the place we save to changes when the session changes. The in-memory state does not. Signing in and then calling `RegisterPortfolioAnalysis()` would save the local account's plan and news count into the cloud account's file. Signing out leaves the cloud numbers showing for the local account.

I don't want account switching to depend on the sign-in and sign-out flows remembering to notify the quota service. Instead, I'll record which file the current state came from in a `_loadedFile` field and compare it with `FileName` whenever the state is touched. `ResetIfNewMonth()` already runs at the start of most operations, so it is the natural place for that check: if the file differs, reload first. `Load()` has to set `_loadedFile` and reset `_state` to a fresh `UsageQuotaState` before reading. Otherwise an account with no file yet would inherit the previous account's values.

Some entry points don't go through `ResetIfNewMonth()`. These are the `EffectivePlan` getter, the `CurrentPlan` setter and `SetRechargeCreditsBalance`. I'll call it from each of them. Without that, reading the plan right after a switch would report the old account's plan. Worse, setting it would `Save()` the old state into the new account's file. The owner-account override in `IsOwnerEffective` stays as it is.

A test should pin down the whole round trip:
- Set Lite and register a news analysis locally.
- Sign up: the plan should be Free and the news count zero.
- Register a portfolio analysis and check that the usage_{id}.json file for that user contains `"PortfolioAnalysesUsed": 1`.
- Sign out: the Lite plan and the original local counts should come back.

The cleanup signs out and resets the plan to Free, so other tests start clean. Separately, I'm renaming `AccountResult.Data` to `User`, because it always holds the resulting user. The existing sign-in and restore assertions move to the new name.